Under Mono, closing the licence dialog without registering, or closing it once the trial has expired, should quit the program. Today the dialog closes but the main window stays open and usable. It should exit the same way on every runtime.

Right now ShowLicenseForm calls buttonStop_Click so any running search stops, then shows LicenseForm modally and ignores what ShowDialog returns. After that it only checks regInfo.Registered to update the title. The exit decision lives in the dialog's FormClosing handler, which calls Application.Exit in both the expired branch and the "closed without OK" branch. On Mono, Application.Exit called from inside the modal dialog's message loop ends only that loop, so control returns here and the app keeps running.

I'll have the dialog record the intent instead, by setting DialogResult to Abort, and have the owner call Application.Exit once ShowDialog has returned and the main loop is in charge again. Environment.Exit would also end the process, but it skips normal shutdown, so I'm not using it. The OK paths (the trial button and a successful registration) return OK and must behave as before, including the title switch. Other places that show LicenseForm, such as startup, probably need the same check. A test should confirm that an Abort close ends the process on Mono and that an OK close leaves the window running.